Extracting a frame fails on machines whose culture uses a decimal comma, such as German. The seek time reaches ffmpeg in a form it cannot read, so extraction breaks for those users. Frame extraction should work the same whatever the system's regional settings are.

FrameExtractor builds the ffmpeg arguments by formatting the seek time with timeSeconds.ToString("F6"). That call uses the current culture. Under de-DE, 1.5 becomes "1,500000", and ffmpeg reads the -ss time only with a dot, so it probably rejects the argument or seeks somewhere else. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I will also extend the comment that explains -ss placement so it says why the time is written in the invariant culture. Setting CultureInfo.CurrentCulture for the whole process would be the wrong place to fix this; the formatting should stay local to where the argument is built. Any other numbers added to the argument list later would need the same treatment.

The test should switch CurrentCulture to de-DE, call ExtractAsync on TestMedia.Clip at 1.5 seconds, and assert that the returned file exists. A fractional time is not needed, because with F6 even a whole number would format with a comma and show the bug. The test must restore the original culture in a finally block so other tests are not affected.